The report code that totals area, perimeter, length and weight still casts the item and group measurements to double everywhere, although they are probably declared as double already. I want these casts gone so the arithmetic reads plainly, with every total unchanged.

Today the single-piece branch adds the group's area and perimeter directly. The other branch first multiplies them by quantity. The weight adds density times area times quantity divided by 1000, rounded to 3 decimals, and only when density is above zero. Each area and perimeter term carries a (double) cast. The same pattern appears in the other report classes, for profile lengths and glass areas. If area, perimeter and length are already double, the casts do nothing and only hide the formulas. I remove them in this file and in the sibling reports together, so the style stays consistent.

The risk is in the products. If area or length were an integer type, area * quantity would be computed in integer arithmetic. Large values could then overflow before any widening. So I still need to confirm the declared types of these fields before dropping the casts. I keep the inner parentheses so the multiplication order stays the same. A test should pin the totals for fractional areas and lengths, both with the single-piece flag on and off, and confirm that a zero density still adds no weight.